The conjugate-gradient solve ignores the iteration limit the caller asks for and always caps at the matrix width. Separately, a column with no stored entries leaves its start index unset, which corrupts the compressed sparse layout. Both should behave correctly.

Right now the solver call passes matrix_width to CGP_denom as the iteration cap, so whatever limit the caller supplied in iter has no effect. I'll pass iter instead and update the comment next to the call. Whether iter has a sensible default or can be zero or negative is probably worth checking where it comes from. A test should confirm that count_it never exceeds the requested limit.

In the matrix assembly loop, index[j] is set only inside the loop over column j's sorted entries, on the first entry as marked by flip_flop. A column with no entries therefore never gets a start offset. Setting index[j] to pom_data.Count before that loop gives an empty column the correct offset, and it matches what the first-entry branch would record anyway. That branch probably becomes redundant and needs a look. A test with an empty column should check that the index array never decreases.